Several general master screens show bare ids where a user expects names. The CNAE list does not show each code's group and year by name. The conversions list identifies units only by number. The postal codes list does not name the locality, province, community and country. A province's edit screen shows its community but not its country. A postal code's edit screen does not name its locality. A study type's assigned degrees do not show the degree's name when the screen is reopened. These screens should show the names so users can read them without looking up ids, and the tests should hold them to that.

Today the master tests mostly check ids. The conversions test reads `IdUnidadMedidaFinal` and `FactorConversion` from the grid and expects "2 1000", so it never checks whether a user can tell which units those are. The CNAE test only checks that `up_Cnae_Select` gives back the chosen group id in its `IdCnaeGrupo` column. The study type test checks the assignment through `up_TiposEstudios_Titulaciones_Select` directly and never reopens the screen. The locality test (G4) checks the locality's province and the province's community, and stops there.

The need is that these screens render names. They almost certainly get their columns from the selects, so the selects have to join in the name columns: `CodigoGrupoCnae` and `AñoCnae` for CNAE, `Nombre` for the assigned degrees, `NombreUnidadMedidaInicial` and `NombreUnidadMedidaFinal` for conversions, and `NombreLocalidad`, `NombreProvincia`, `NombreComunidad` and `NombrePais` for postal codes. The province select also has to carry the country name so that `uxfndPais` is filled. I still need to check each procedure and the forms' bindings to confirm where the names are missing. The tests that move alongside these, for agreements, classrooms and account balances, point the same way: selects that give back names instead of leaving them to the caller.

I want to pin this down through the screens, not by calling the procedures. What matters is what the user sees in the grid and in the finder text boxes. So I assert on `Filas(...)` rows by column name, and on `LabelBuscar.TextoTextBox`. Checking the procedures alone would miss a form that leaves a column unbound or a finder that shows only its id.

For postal codes (G5), I extend `LocalidadConSuProvincia` instead of writing a new test. It already builds the country, community, province and locality on their own screens. I add a code "41700" through `CodigosPostalesForm` with `uxfndLocalidad` set to 1. The list should read "Dos Hermanas/Sevilla/Andalucía/España". Then I add the codes list to the loop that opens each list's first row for modification, and check that the postal code's edit screen shows "Dos Hermanas". I also check that the province's edit screen shows "Andalucía" and "España". The summary comment has to be widened to describe G5 and the country.

There are a few edge cases. The conversions row needs both unit names, not just the final one, so the assertion joins the initial name, the factor and the final name: "Kilómetro 1000 Metro". That also catches a join that resolves both names from the same unit column. For CNAE, the year is a name ("CNAE 2009") rather than a number, so the assertion expects "C CNAE 2009". For the study type, I reopen `TiposEstudiosTitulacionesModiForm`, set `uxcmbTipoEstudio` to the study, and expect `uxgrdAsignados` to show "Ingeniería". That proves the saved assignment comes back with its name and not only its id.

The tests should pin exact values and their order. Each list here holds a single row, so `EqualTo` on the projected strings is enough. The existing id checks stay where they still help, such as the `up_Cnae_Select` group id check. If any select is missing a join, the name comes back empty and the joined string breaks visibly. I leave everything else in the file alone.